In the teleport-to-nearest-node routine, the spawned helper object is held in a local named `gameObject`. That name shadows the component's own `gameObject` property, which makes the code confusing to read and easy to break. The code should say clearly that it is the temporary helper and not the character. This belongs to a wider naming cleanup across the mod. Behaviour must stay exactly as it is.

The routine builds a spawn card from the character body's hull class, with the HelperPrefab and a ground node graph. It asks DirectorCore to spawn that prefab at the nearest node to the body's position. If something spawns, it teleports the body there, plays the teleport effect if one exists and destroys the helper; either way, it then destroys the spawn card. The trouble is that the local variable is called `gameObject`. Inside a MonoBehaviour that name hides the inherited property. A later edit that means "this object" could end up targeting the helper instead, and `Destroy(gameObject)` looks alarmingly like self-destruction.

I'll rename the local to `helperObject` and update every use: the null check, the teleport target, the effect position and the Destroy call. I'm renaming rather than reusing the character body's object because the helper really is a separate, short-lived object. `characterBody.gameObject` is still passed to GetTeleportEffectPrefab unchanged. Other files get the same kind of clarity renames (`foundSR`, `ret`, `val`, `obj`). Nothing functional changes, so it's enough to check that it compiles and that teleport still lands the body on a node and cleans up both the helper and the spawn card.